The event identifiers declared in the synchronization events class, and in other classes marked with the EventID attribute, are probably never given real values at startup. Raising or listening for these events then fails. Each identifier should hold its assigned, distinct value once the framework initializes.

SynchronizationEvents declares SynchronizationStarted, SynchronizationReady, SyncDataApplied and the other network sync identifiers as public static readonly EventID fields, with no initializers. The class carries the [EventID] attribute, so a registration step probably finds these fields by reflection and writes an EventID into each one. Writing a static readonly field that way is unreliable. The runtime may reject the write or ignore it once the type is initialized. The fields can then keep their default value, and separate events can share one identifier or fail to resolve.

The most direct fix is to drop readonly so the fields can be written after construction. I could instead rework the registrar to give each class a static constructor or a factory call. That would break with the attribute-driven pattern the code already uses. The cost is that any code could now reassign these fields, which I accept.

The same problem applies to every [EventID] class, so GuideEvent's StateChanged and TrialStateChanged need the same treatment. I still need to go through the remaining [EventID] classes to catch them all.

A test should run the framework's registration and then check two things for every field in each [EventID] class: it is non-default, and it is distinct from the others.